The rule tests check that randomized blocks come in the three expected lengths, but nothing checks where the diamond lands once scoring is on. We need coverage that a gem sometimes appears near the far end of a long block, sitting above the block's top surface.

The existing test calls RandomizeBlock repeatedly and asserts that the block lengths seen are exactly 1, 2 and 3. It never turns on StaticGeneralController.startCountingScore, so the diamond path is not exercised. I'll extend the same test rather than write a new one, reusing the controller and block it already has. I'll set startCountingScore to true, let a couple of seconds pass with Player.Do("wait 2"), then redraw the block until the gem's diamondWrapper becomes active. I'll cap that at 1000 draws so an unlucky run can't loop forever.

When a gem shows up, I'll assert three things. The block's localScale.z should be 3, meaning long blocks are the ones that carry gems. The gem's x should equal block x plus 0.5. Its y should equal the block's top (position.y + localScale.y / 2) plus 1. The two position comparisons use a 0.001 tolerance. This probably pins behaviour the controller already has. I still need to check that the offset really is along x and not z.